The backup wizard decides twice what to leave out of the data folder. Once for the list of parts it shows, by matching the top-level names "Backups" and "Logs", and once for the files it zips, by path. If the backup folder is set somewhere other than "Backups", the list and the archive disagree. The wizard should show exactly what the backup will contain, under one rule.

Right now `Backup` gets every file under the full path of `DataDirectory` and drops those under `BackupDirectory` or under root\Logs. It uses `IsUnder`, which normalizes only the directory and checks whether the path starts with it plus a separator. The parts list in the wizard page does its own thing instead. It compares bare entry names against "Backups" and "Logs". The two rules line up only when `BackupDirectory` happens to be DataDirectory\Backups. I'll replace both with a single public static `IsBackedUp(path)` on `BackupViewModel` and have the list filter its full entry paths through it before taking file names. This means `BackupDirectory` has to be reachable from a static member. It probably already is, but that needs a look.

The list passes the folder entries themselves, such as C:\Data\Logs, not files inside them. With `IsUnder` that path would not match, because it lacks the trailing separator. So the new `IsWithin` normalizes the path with `GetFullPath`, appends a separator to both sides and then compares. That way the folder itself counts as within, and "LogsOld" still does not match "Logs". The comparison stays case-insensitive. A test should pin down several cases: the Logs and Backups folders themselves are excluded, files beneath them are excluded, and a sibling like LogsOld or Backups2 is kept. It should also cover a `BackupDirectory` outside the data folder, where nothing in the data folder gets excluded by it.